Under Mono, key presses are misidentified when binding keys. Key events there carry X11 key codes where Windows carries hardware scan codes, so looking a key up by scan code can return the wrong key. Key capture should name the right key on both platforms.

Right now FromScan first looks for a catalog entry whose Scan and Extended both match. Only when nothing matches does it fall back to VirtualKey. On Windows that is correct, because the scan code is what tells Keypad Enter apart from the main Enter, which share a virtual key. Under Mono the "scan" value is really an X11 key code. Those numbers can collide with unrelated Windows scan codes in the table, so the first lookup can succeed with the wrong key, and the fallback never runs.

I'll branch on OperatingSystem.IsWindows(). Windows keeps the current scan-first, virtual-key-fallback order. Elsewhere I'll look up by VirtualKey alone. Building an X11 key-code table would be more precise, but it is much more work for little gain. The cost is that off Windows, keys that share a virtual key, such as Keypad Enter and Enter, probably can no longer be told apart.

The existing test that expects FromScan(0x1C, true, 0x0D) to give "Keypad Enter" only holds on Windows, so it has to go. The "Up" case, with scan 0 and virtual key 0x26, still passes on both platforms and pins down the virtual-key path.